The custom field service lets a caller save designer items and template items by ID without checking who owns them. A designer item ID belonging to a different designer is loaded, reassigned to the caller's designer and saved. Template items can be saved against a template belonging to another application. Both calls should refuse with the existing "Access denied." message when the target does not belong to the caller. Separately, when a template is created on the fly, the code that follows keeps using the old template ID rather than the new one.

In the designer-items save loop, a non-zero DesignerItemID causes LoadByID on theCustomFieldDesignerItem. The code then overwrites DesignerID with theCustomFieldDesignerWriter.DesignerID and saves. Nothing compares the loaded item's DesignerID with the caller's designer first, so the item is silently moved. I'll add that comparison right after LoadByID, before the overwrite, and throw AuthorizationException with the existing lSession.Locale.Lang["VehicleTracker"].Server["Access denied."] text. New items (ID 0) skip the check, since they have no owner yet.

SaveCustomFieldTemplateItems takes iApplicationID and iCustomFieldTemplateID but never ties them together. I'll load the template with CustomFieldTemplateWriter, then load its designer via DesignerID. If the designer's ApplicationID differs from iApplicationID, I'll throw the same exception before looping over the items. Going through the designer is how the code already links templates to applications elsewhere, via LoadByApplicationIDAndNamespace. One open question is what LoadByID does with an ID that does not exist. The web service version only checks when TemplateId > 0. Here a missing template would probably leave ApplicationID unset, so it would not match and the call would be rejected. That needs a look. The web-facing service wants the same two checks through CustomFieldManager so both entry points behave alike.

In the template-loading method, after creating and updating a new template, iCustomFieldTemplateID is never set to the new ID. The "Get template items" step then probably queries with a stale value. I'll assign theCustomFieldTemplateWriter.ID after Update(). Tests should cover saving another designer's item ID, saving template items with a mismatched application (both must throw), normal saves of new and owned items, and that a freshly created template's items come back.